After a detect story result, the HP ticket amount stored for the current story takes the server's consumed coin count, not its consumed HP. Later steps that read NeedHPTicket then see the wrong cost. NeedHPTicket should carry the consumed_hp value the server sends.

Right now the response handler in csStoryResultSpeeches reads consumed_hp from res_data into needHPTicket. It then reads consumed_coin into the same variable, so the first value is lost. The comment there even states that the coin count overwrites the HP count. That result goes to GM.GameInfo.CurrentStoryInfo.NeedHPTicket. Anything that decides how many HP tickets a reinvestigation costs, or whether one is needed at all, then works from the coin amount. That is probably why paths like useTicketForReinvetigationDetect, which branches on a needReinvestigationHp of zero or less, go the wrong way.

The fix is to drop the second read and its comment, so consumed_hp is the only source. I could keep the coin value in a field of its own. But nothing in this handler uses it, so I won't add one here. A test should feed a res_data with different consumed_hp and consumed_coin values and check that NeedHPTicket equals consumed_hp. It should also cover consumed_hp of zero.